In `gameContainer`, the static method `SansliKerata` takes its last argument as a bare `int v`. Readers and callers cannot tell from the signature that the value is a grid column position, and it is stored into `sansGridPosition`. The parameter should have a descriptive name in the same Turkish naming style as the rest of the class, so the method reads clearly. Behaviour must not change.

`SansliKerata` turns on `sansPrefab` and switches on the `sans` string. In the "5", "10", "50" and "100" cases it grants lives or gold, saves `kategori` into `sansKategori` and copies the integer `v` into `sansGridPosition`. The name `v` says nothing about meaning. Its only job is to give the position of the lucky card, so `sutunSira` ("column order") fits, and it sits alongside `sans` and `kategori`. I rename the parameter and each of the four assignments that use it. Renaming the field `sansGridPosition` would touch other code that reads it, and this is meant to be a one-file rename, so I leave the field alone.

The rename is purely local. C# call sites pass the argument by position, so callers keep compiling, unless one of them uses a named argument such as `v:`. I still need to search the project for that and for any reflection that relies on the parameter name. The other cases, like "kategorisec", probably don't use the parameter, but I'll check the rest of the switch for any other `v` reference. No test should notice a difference: after a "50" result, for example, `sansGridPosition` should still equal the value passed in.